The AI keeps starting attacks against opponents who are off the stage in the air. Moves that carry the fighter then follow the target over the edge, and the AI self-destructs. The AI should only begin a move when its target is standing or has ground beneath it, so it stops throwing itself off the stage.

In the directed attack understanding, a move starts through the base class's CanStart and Press. CanStart looks only at the attacker: its ability use, helplessness, lockout, shielding, and whether it is on a ledge or knocked down. So a target drifting over the void still counts, and a lunging move carries my fighter after it. I am giving CanStart the target and rejecting the start when the target is neither Grounded nor has ground under it according to CheckGround(false, 0f). The check belongs in the base class so that every understanding gets it. That means Press also takes the target. Here, both the turn-around branch and the final Press call need the target passed in.

While I am here, I am pulling the facing check (stick.x nonzero, sprite present, flipX not matching the stick direction) into a facingAway local so the condition reads clearly. Its logic stays the same. Other callers of CanStart and Press need the same change. A test should put a CPU near an opponent standing past the edge in midair and check that it starts no move and does not fall. With the opponent grounded, the CPU should still attack.